Formatting some localized strings goes wrong today. A lone "{" as the last character of a text, such as "Open {", makes formatting fail when the string is formatted with a (even empty) dictionary of named arguments. It should come back unchanged. An unclosed "{name" formatted with no arguments at all should also come back as it is. A name placeholder such as "{1:name:who} met {0}" currently rewrites an argument picked by position. It should format the argument its number names, wherever the placeholder stands. Translators reorder placeholders, so names must follow their numbers.

The named-argument scan finds each "{" and searches for the separator and the closing "}" starting at index + 2. When the brace is the last character, that start index lies past the end of the string. String.IndexOf then throws instead of returning -1, so the "unclosed placeholder ends the search" path is never reached. I want to clamp the start to formatted.Length with Math.Min. The search then returns -1 and the existing unclosed-placeholder handling leaves the text alone. A try/catch would hide other faults, so I prefer the clamp.

In the numbered-placeholder loop, closed comes from IndexOf('}', opened + 1) and is never checked for -1. With "Hi {name" and no arguments, the loop goes on with a closed index of -1. The simplest rule is the same one the other scan states: an unclosed brace ends the scan. So I will break as soon as closed < 0.

The name rewrite uses formatParams[i], where i counts placeholders seen. That only works while placeholders appear in argument order. I will parse the text between "{" and the separator as an integer with invariant culture. That argument is the one passed through ApplyNameGrammaticalRules and FormatName. If the text is not a number, I fall back to i, and I only write when the index is at least 0 and below formatParams.Length. LocId placeholders keep pairing with formatParams[i], and the comment needs to say that.

Separately, the table refill clears and repopulates StringMap in place on a cached instance. A concurrent reader could see a half-filled map, so I will do the refill under lock (mTables). Whether readers take that lock too still needs a look.

The tests need new entries in the English table: "Tail" with "Open {" and "Met" with "{1:name:who} met {0}". They should assert that "Open {" survives an empty dictionary and that "Menu.Open" with no arguments returns "Hi {name". In the font setup, formatting Met with "you" and "Bo&b" should give the encoded, font-wrapped name first and "you" second.